Return-to-play reminders never reach the player's device. The controller already has a header describing the behaviour, six delays and six messages, but the steps that clear and add notifications do nothing. As a result, nothing is ever scheduled and nothing ever shows up. Players should get each reminder at its intended delay. Earlier reminders should be cancelled before a new set is scheduled, so that duplicates don't pile up. The scheduled state of each id should be kept in saved settings.

Right now `RemoveLocalNotifications` and `AddNotification` are empty bodies. The header comment says the clearing step runs first, then each delay, message and id goes to `AddNotification` in id order, with a per-id flag in PlayerPrefs. Apart from the caller the header describes, only the helpers around those flags, `NotificationScheduled` and `IsNotificationScheduled`, do anything. `Awake` is empty too. I'll use the Android mobile notifications API. It needs a channel registered before anything is sent, so I'll register one in `Awake`. Sending with an explicit id is better than letting the system pick one. The id matches the PlayerPrefs flag key, so cancelling later is just a loop over the same ids, with no stored handles to track. The fire time is `DateTime.Now` plus the delay in seconds. That assumes the `not*Time` values are seconds, which the `day`-based arithmetic suggests, though I should check how `day` is defined.

For clearing, I'll loop over ids 1 to 6. Where a flag is set, I cancel that scheduled notification and reset the flag. After scheduling, I set the flag. Edge cases: if the flag is missing but the notification exists, perhaps from an earlier install, it won't be cancelled. Explicit ids overwrite anyway, so that's acceptable. A test should check that scheduling sets all six flags. It should also check that clearing resets them, and that a second run doesn't leave stale flags. Headless test runs probably need the Android calls stubbed, so that needs a look.